The messaging layer carries redundant casts and round-trips that obscure intent and make the code harder to read. Examples are a role id parsed back from its own string form, a ternary that returns the map unchanged, and null compared through an explicit cast. This should be cleaned up without changing behaviour.

In the role-map lookup, roleId is assigned from map.RoleIdForTag(opIdTag) and then checked with int.Parse(roleId.ToString()) > -1. Formatting a number to a string and parsing it back adds nothing. It is probably an int already, since it is compared and assigned to cmRole directly, and I should confirm that type before simplifying to roleId > -1. The final return, map != null ? map : null, yields map in both branches, so returning map is the same. In the user-agent setup, asmb != (Assembly)null needs no cast. Without the cast, the comparison is the same null check, so vers stays "unknown" when no assembly is found.

The same pattern shows up elsewhere in the layer: casts on proxy results that already have the right type, a (BOFilter)null argument, and unused loadTime locals. I'll clear those together, checking that removing the null cast doesn't make the GetNeighbours call ambiguous between overloads. No tests are needed beyond existing ones. If I add any, they should check that a negative role id leaves cmRole null while the map is still returned.